Each device handler in FM_Library talks about GPS fix state and packet type in its own terms. This file uses Valid/NoValid and GPRS/SMS. Other handlers use VALID, AutonomousMode, OnlineCoord/OfflineCoord, ANSWER/EVENT or Standart/Backup. Shared routines such as checkAllFeatures receive tp.PakType and have to make sense of whichever naming the device used.

What is wanted is one common vocabulary, used by every handler:
- a fix is either valid or invalid;
- a packet is either a current one or a black-box (stored) one.

The values written to the database must not change. Then new devices and the shared logic can rely on one meaning.

This file handles the Teltonika FM4 objects and curr_Treker, across several similar methods. Each method does the same things:
- It sets GPS_state to 1 when tp.GPSData.State equals GPSstate.Valid, and to 0 otherwise.
- It stores paket_type 0 for PaketType.GPRS and 1 for PaketType.SMS. Any other type falls through as 0.
- It runs checkAllFeatures only when the fix is Valid, then takes the numeric minimum of that result and the sensor-derived curr_state.

Further down, the distance calculation works as follows. It flags isSMSPacket from PaketType.SMS. It only computes a distance when both the current coordinate and gps_prev_Last_info are Valid. coordBinding returns BR_InvalidGPS when GPSData is null or the state is NoValid.

The underlying problem is that the enums carry device-specific member names. The same concept is spelled Valid here, VALID or AutonomousMode elsewhere, and GPRS/SMS here against OnlineCoord/OfflineCoord, ANSWER/EVENT or Standart/Backup. That is fragile because tp.PakType flows into checkAllFeatures, which has to treat every device alike. I am collapsing these to one pair per enum: GPS_valid/GPS_invalid for fix state, and PT_current/PT_BlackBox for packet type.

In this file the mapping follows what each value was stored as:
- GPRS was written as 0, so it becomes PT_current.
- SMS was written as 1, so it becomes PT_BlackBox.
- Valid becomes GPS_valid and NoValid becomes GPS_invalid.

Because the mapping tracks the stored numbers, every column value stays exactly as before: GPS_state 1/0, paket_type 0/1, and the bind reason coming out of coordBinding. I am also updating the comment that described the fall-through for other packet types, so it names the new members. The local isSMSPacket now tests PT_BlackBox. Its name becomes slightly misleading, but I am leaving it as is to keep this a pure rename of enum references.

I considered two alternatives. One is to keep the old members as aliases alongside the new ones. The other is to translate per device at the point of use. Both would leave several spellings that shared code would have to recognise, which is the ambiguity I want to remove. A single set of members, with the parsers responsible for producing them, is simpler. The other handlers get the same treatment: the GlobalSat TR102, Teltonika GH12 and Morion AT200 handlers, and the handler that used AutonomousMode and Standart/Backup. The enum declarations themselves have to shrink to the new members. Every parser that assigns State or PakType needs a look, to make sure it now emits GPS_valid/GPS_invalid and PT_current/PT_BlackBox with the same meaning it had before. If a parser sets a value that no longer exists, the build breaks, which is the useful outcome here.

There are two edge cases.
- coordBinding only treats an explicit GPS_invalid (or null GPSData) as BR_InvalidGPS. If the enum keeps any state other than the two, such a packet would not get that reason. That matches how anything other than NoValid behaved before, but it is worth checking once the enum's final members are settled.
- Packet types other than the two still map to 0, exactly as GPRS-or-other did before.

A test should feed a Teltonika FM4 packet and a Treker packet through the store path and pin down the following:
- A GPS_valid fix yields GPS_state 1 and reaches checkAllFeatures.
- GPS_invalid yields 0, leaves gps_state at P_NotConnect, and gives bind reason BR_InvalidGPS.
- PT_BlackBox stores paket_type 1, and PT_current stores 0.

It should also check that a distance is computed only when both the current and the previous coordinate are GPS_valid, with diff staying 0.0 otherwise.